On the settings screen, after I drag the on-screen controller, releasing the mouse or touch does not activate the "bigger", "smaller" or "back" button under the pointer. I have to tap again before it responds. A release over one of these buttons should always trigger it, even right after a drag, so the screen feels responsive.

When the mouse button comes up in SettingsScene, the code checks whether draggedController is set. If it is, it only clears the drag and stops there. The raycast at touchPos, and the switch on hit.collider.name for "bigger", "smaller" and "back", run only in the else branch. So any release that ends a drag is used up just clearing the drag state. If the pointer ends over a button, that button is ignored. That explains why a second tap is needed.

My fix is to clear draggedController unconditionally and then always raycast and dispatch. I am not adding extra rules, such as checking how far the pointer moved. Setting the field to null is harmless when it is already null.

One edge case needs a look. If the controller's own collider lies on top of a button, a drag that ends there would now fire that button. That is probably acceptable, since the collider names have to match exactly.

A test should cover three cases. A drag that ends over "bigger" should call changeControllerScale(0.1f) exactly once. A plain click should still work as before. A release over empty space should do nothing.